In the rate-validation loop, a local variable called `num` marks rows whose valid or invalid date is missing. Its name says nothing about that purpose, so the skip of the overlap checks is hard to follow. The marker should be renamed so its role is obvious, with no change in behaviour.

Inside the loop over `ratelst`, `num` starts at 0. When `vo["FValidDate"]` or `vo["FInvalidDate"]` is null, the code logs an `OperateResult` with `SuccessStatus = false` and `PKValue = "Exists"`, then sets `num` to 1. Afterwards the overlap checks run only when `num != 1`. The comment explains that a null date would turn into DateTime.MinValue and report false overlaps. So the variable is really a "date missing" marker, and I'll rename it `dateMissing`. That matches the descriptive renames being made in related code, such as `notScheduled` and `allHaveEstimate`.

I could turn it into a bool, but keeping it an int with the `!= 1` comparison makes this a pure rename with no risk of a logic change. The variable is declared inside the loop body, so only its three uses here need updating. Existing tests should pass unchanged. Worth keeping: a row with a null date logs one failure and is skipped by the overlap checks, while a row with both dates set still goes through them.